This part of the BES extend server does not build. The contents-information request still uses the old names of the ContentsInfoLoad flags, which probably no longer exist. The update-lock code starts a background thread to keep a contents lock alive, but the routine that thread should run is missing. Contents details should again be fetched with the same kinds of information as before. A lock taken for a long BEC request should stay valid while the request runs, and a failed renewal should be logged.

Where the server builds a ContentsGetInfomation for the caller's entity, it ORs together ContentsInfoLoad members named ManageInfo, DriveInfo, TitleInfo, ExtInfo, EventMarkInfo, UtlMarkInfo, NetworkInfo and PermissionStatus. The enum's members are probably called something else now. The matching names look like Entity, DriveInfo, Files, FileInfo, Bookmark, Event, StreamInfo and IsUserPermission, which is also the style a new local DBContentsManager file uses when it passes a ContentsInfoLoad straight through. I plan to map each old flag one-to-one, so the request still asks for management, drive, title, external, event-mark, UtlMark, network and permission data. I will keep the Japanese comments. The isUserPermissionUser assignment from vManager.ProcessUserID stays as it is.

The second gap is the lock-renewal thread. The method that takes the update lock ends with ((Thread)args.InnerData).Start(cLock). So a Thread object is built somewhere with an entry point that takes the ContentsLock as an object, and that entry point does not exist. I need to check where the Thread is constructed, to confirm which method names it refers to. I expect two variants: one that gives up after a fixed ceiling and one that runs until it is stopped. Both should share one body that takes the lock and an end time. The bounded variant passes DateTime.UtcNow plus an hour (3600 seconds, kept as a named constant). The unbounded one passes DateTime.MaxValue. Using UTC keeps the deadline steady across local clock changes.

In the loop body I sleep, then call LockContents on a fresh IContentsManager created in the thread itself, rather than reusing the request's vManager. The request may dispose its manager while the thread is still running. The interval is half of cLock.DelaySec, so each renewal lands well before the lock would lapse. It is wrapped in Math.Max(1, …) so a DelaySec of 0 or 1 does not become a zero-millisecond busy loop. The deadline is checked before each sleep, so the last renewal can land up to one interval past it. That is acceptable for a ceiling whose job is to stop leaked threads, not to time anything exactly. If a renewal fails, I log through BesOutputLog.OutputBECEventLog with the lock ID and dbRes.errID, and end the thread instead of retrying. A lock that has already been lost or taken over should not be grabbed back silently.

The owner probably stops the thread with Abort, so I catch ThreadAbortException and let it end quietly. The manager is disposed in a finally block, so an abort or an unexpected exception does not leak the DB connection. I still need to confirm that the code that ends the request actually stops this thread, and that dbRes is always filled when LockContents fails, because the log line reads its errID.

Tests should pin down the following. Renewal calls come at roughly half of DelaySec, and never faster than once per second. A failed renewal writes one log entry and ends the thread. The bounded variant stops once its deadline has passed. Aborting the thread disposes the manager. For the info request, a round trip through the BEC service should return the same kinds of contents detail as before. That means drive, file and permission data are all present for the entity.